When two achievement panels are on screen at the same time, they interfere with each other. Each panel looks up its title, percent, progress circle and cup across the whole scene, so one panel can fill in or animate the other's parts. Each panel should fill in and animate only its own parts, and the test should cover two achievements shown at once.

Right now `AchievementPanel.GetObjectByName` is static and calls `GameObject.Find(name)`. That returns the first object in the whole scene named "Text", "percent", "circle" or "cup". With one panel this works. With two, both panels probably resolve to the same objects, so one panel's title, percentage and fill amount end up on the wrong panel or get overwritten. I want to make the method an instance method that walks `GetComponentsInChildren<Transform>()` and matches on name. That keeps each lookup inside its own panel and still returns default when nothing matches. I'm choosing this over caching references in the inspector because the name-based calls stay the same, apart from the calls no longer being static. Any static callers elsewhere still need a look.

The existing test also calls `GameObject.Find` globally, so it has the same ambiguity. I'll load "achievement ACH_BOTTLE 50" and "achievement ACH_CHEST 100" together, then find every `AchievementPanel`. The test checks that the sorted titles are "Запасливый" and "Кладоискатель", so each panel got its own text. Then it picks the bottle panel and checks "50%", a circle fill between 0.5 and 0.52, and a cup alpha of 0. Those values must come from that panel's own children, which a small `Part<T>` helper provides. Finally, after waiting 12 more seconds, no panels should remain, which pins down that both panels close on their own.